The live tests open a special controls sandbox scene, or the workshop loaded through a shortcut, rather than the sandbox a player reaches from the main menu. They then reach past the UI: they bind keys by calling the transmitter manager directly, set toggles' values in code, and go live by calling the live-mode switch. They could pass while the real controls tab, tab bar, transmitter bar or play and stop buttons are broken. The tests should open the sandbox from the main menu and drive the desktop screen's controls as a player does, so that they cover what players actually use.

Right now OpenWorkshop just forwards to OpenControlsSandbox. That method boots to the main menu, resets the game settings, registers a dedicated ControlsSandbox scene and loads it with SceneManager. It then waits for the preload and starts PlayerManager.ActivatePlayer itself with a routine. Bind calls transmitterManager.SetSignals directly. Check assigns isOn = true. Click invokes the button's onClick. SetLive locates SetLiveMode and calls SetMode. TurnOnKeyboard even has a branch for a scene without the desktop screen, where it activates the transmitter with a keyboard device it creates itself. So none of the player's real paths get exercised. The scene, the activation and the bindings are all built by hand.

My plan is to have the rig enter the game the way a player does. That means calling ChallengeRun.Boot, clicking the SandboxButton by name, waiting until the session is a ChallengeSession, and stepping a few frames before returning the desktop UI. I'm naming the method OpenSandbox so the name says where the player ends up. I'll update every test that calls it. ScriptRig's WorkshopWithPlayers, which loads the workshop with a shortcut of its own, also goes away so the two rigs share one entry point. The sandbox scene now needs the full desktop screen: controls, a properties tab, and a tab bar whose toggles point at both tabs. Probably a scene builder like BuildPartScreens will wire that up.

Click will route through ChallengeRun.Click so that buttons and toggles get pressed the same way the menu is. Check becomes a click on a toggle that is off, and does nothing when the toggle is already on. That is what a player's click does, and a repeated Check does not flip the toggle back off. SetLive will click the bottom bar's play or stop selectable. It then waits on Playspace.liveMode, up to 120 steps as before. Because the desktop screen is now always present, TurnOnKeyboard just clicks the bar's toggle, and the fallback branch goes.

Binding is the larger piece. OpenTab looks up the tab's toggle in topToggleTabGroup and clicks it if it is off. OpenControls opens the controls tab, and when the keyboard transmitter is missing, it adds it through the category pop-up's Open button and the Keyboard item. Bind takes the last action slot, clicks its Add, and picks the key by opening the picker toggle and pressing the key. It then selects the action and checks each part in the controllable-part list and the signal in the signal list. Finally it returns the transmitter's action at that slot. Using the last slot assumes the list always ends in an empty row for adding. I should confirm that is how TransmitterActionListUI lays out its items. PickKey also opens the picker only when it is closed, so I can call it again on an existing slot.

One case changes in the tests. BuildAxle used to bind Up to every motor it built. Through the UI, three bindings of the same key to three motors would not behave like separate calls to SetSignals. So the battery and microcontroller test will bind U, I and O, one to each axle, after building them, and press them. The hand-transmitter test still sets its signals directly, since no desktop control exists for hand input.

The tests should pin down that a key picked in the controls tab really drives the motor forward, in reverse and with the brake, and that the toggle signal latches. Going live and back through the buttons should restore the build. The gate test should show that missing batteries or microcontrollers still stop their motors when the bindings come from the UI.